Each sample test class runs a sample and checks its log in its own way. The checks differ on line prefixes, zero padding of the "End of Sample" line, and whether output files must exist and be non-empty. Every sample should be held to one consistent, strict standard.

Here, Lines deletes the named outputs and runs the sample through ViewerSamplesTests.Run. It checks each log line only against the loose pattern "^(INF|Api|Lst|Loop)" and looks for "INF > End of Sample" + sample + " application" with no padding. It never checks that the outputs were produced. The other classes repeat the same idea with different checks: one rejects "ERR", another pads the number with {number:00}, another ignores outputs. The viewer test data shows lines like "End of Sample01 application", so the unpadded form would probably fail for single-digit samples.

Rather than fixing each copy, I'm adding one shared helper next to Run in ViewerSamplesTests. It deletes the outputs, checks the full prefixes such as "INF > " and "Loop> ", checks the padded end line, and checks that every output exists and is non-empty. It skips null outputs, because some callers pass null. Lines then just forwards its arguments. The prefixes array has to live in ViewerSamplesTests. A test should cover a single-digit sample and a sample with an expected output file.